Several view models in the WixInstallBA bootstrapper UI are written in a compressed style that does not match the formatting the team wants. Doc comments sit on one line, property getters and setters are squeezed onto single lines, and change notifications pass names through `nameof` instead of the plain property-name strings the house style calls for. This makes the files harder to scan and review, and diffs noisier. The layout should be brought into line with that style. Behaviour must stay the same: the same property names are raised, with the same values and the same timing.

The main view model raises change notifications in many places. These are its simple setters (InstallState, WarningViewModel, IsCancelEnabled, InstallFailedForAFeature, the two invalid-directory texts, ActionButtonsWarningText and Progress), the MaintenanceModeAction setter, and the handler on `_model.PlannedActionChanged`, which announces PlannedAction and IsLayoutAction. Each call passes `nameof(...)`. Each simple setter is written as `get { return _field; }` and `set { _field = value; OnPropertyChanged(...); }` on two compressed lines. Every summary comment is one line. It all works. It just is not laid out the way we want these files to read, and the sibling view models have the same shape: FeatureViewModel, DatasetViewModel and the added-package view model.

This is a style problem, not a behaviour problem. The wanted style has a few parts. Summaries open and close on their own lines. Accessors are written as full blocks, with a blank line between get and set. Notifications pass the literal property name. The structure is marked with regions, so DatasetViewModel also needs Constructors, Properties and Methods regions around its members. The expression-bodied read-only properties, such as PlannedAction, IsLayoutAction, ProductTitle and ApplyCommand, can keep their expression bodies. The style asks for full accessor blocks only where a property has accessor bodies. I am not changing any logic: ApplyCommand, MaintenanceModeCommand and the MaintenanceModeAction guard logic stay as they are.

I did consider leaving `nameof` in place and only reformatting. That would be the smaller edit, and `nameof` protects against renames. But the point is for every notification to read the same way, so mixing the two forms would defeat the exercise. I will convert every `OnPropertyChanged` argument in these files. One place I leave alone is the comparison in DatasetViewModel's handler, `e.PropertyName == nameof(FeatureViewModel.IsChecked)`. That line reads another object's property name rather than raising a notification, and changing it is outside what the style targets.

The real risk with literal strings is a typo or a name that drifts. A misspelt string compiles fine. The binding then quietly stops updating, and nothing reports it. So each literal has to match its property exactly, including "InvalidInstallDirProgramFilesDirectoryText" and "IsAddedPackageControlInEditMode". The same goes for the pair raised from the PlannedActionChanged handler. Missing "IsLayoutAction" there would leave layout-only UI stuck. In the added-package view model, the order inside the AddedPackagePath and CommandLineParameters setters has to be kept. The notification is raised first, and then the option lists are cleared and refilled. Reformatting must not move those statements.

Other view models in the project probably have the same compressed form. They still need a look so the whole UI layer ends up consistent, not just the files I touch here. I also need to check that nothing else depends on how these members are declared. Nothing should, since the signatures and accessibility are unchanged, for example the internal IsApplying and IsCancelled auto-properties.

A test should pin down the notification names, because that is the only thing this edit could realistically break. For each settable property, subscribe to PropertyChanged, set a value, and check that exactly one event arrives with a name equal to the property's real name. That check can compare against `nameof` in the test itself. For the main view model, raising PlannedActionChanged on the model should produce events for both PlannedAction and IsLayoutAction. For DatasetViewModel, toggling the feature's IsChecked should still produce an IsChecked event on the dataset.